The Visitor class and the worldview classes have local names that hide what they mean. There is a static helper named with a field-style "m_" prefix. A per-frame lerp factor has an unclear "FrameM" suffix. The seat-alignment offset is called a position, though it is really the leftover drift. Elsewhere, a moving/idle flag is named as if it were a key, and some temporaries exist only to be assigned right back to a field. I want these renamed or folded so the code reads as what it does, with no change in behaviour.

Nothing here is broken. The names mislead, and that slows down anyone reading movement and camera code. In Visitor, the auto-move coroutine turns with m_ClampAngle. That is a static method, yet the "m_" prefix suggests a member field, and it differs from the ClampAngle the worldview classes already call. The camera-offset coroutine steps by lerpFactorFrameM, where the "M" suffix is unclear; the value is a factor per frame over 30 frames. In the sit routine, seatPos is the difference between the seat position and the avatar sit place, taken after a frame. It is a correction for drift, not a position.

I'll rename these to ClampAngle, lerpFactorPerFrame and drift. I'm keeping the static helper in Visitor and not pointing it at a shared one. The worldview classes have their own ClampAngle, and I haven't checked whether those are reachable from Visitor or behave the same. Merging them would be a separate change. The ClampAngle rename means updating its call in the auto-move loop too. I should search for any other caller of the old name, though as a private static it probably has none.

The same cleanup goes to the worldview files. In FreeLookAutorotate, acceptMoveKey becomes movingFlag, matching the comment that says it is only 0 or 1. In OperatorWorldview, currentVerticalAngle becomes newAccumulatedVerticalAngle, mirroring the horizontal branch below it. In FirstPersonWorldview, the temporaries verticalAngle and horizontalAngle only hold the Mathf.LerpAngle result before it goes into _verticalAngle and _horizontalAngle. I'll assign straight to the fields.

No values, conditions or call orders change. The constant .033333335f stays, the ±360 clamp limits stay, and the sit sequence still adds the offset after the second WaitForUpdate. A test therefore only needs to pin down behaviour that should stay the same. ClampAngle should give the same results for angles inside and beyond one turn. The camera target should still end about 36% of the starting gap short after 30 frames. The sitting transform should end with the avatar sit place on the seat position.